In the item-info loader, the loop over the text asset's rows uses a vague variable name that reads like a generic string rather than one row of the file. I want it renamed so the parsing code says what it handles, with no change in behaviour.

InitItemInfoDict splits itemInfoText.text on '\n' and iterates the pieces with a variable called str. It skips a piece if it is empty, if its first character is "/", or if it is exactly "\r". Otherwise it splits the piece on ',' into info and builds an Items from it. The name str says nothing about what the value is. Beside the comments about skipping comment and blank lines, it makes the loop harder to follow than it needs to be. Calling it line matches what the split produces and what the skip condition is reasoning about.

This is a local rename only. The skip rules, the comma split and everything after stay as they are. I will not touch the parsing logic, and no callers are affected because the variable never leaves the loop. A check only needs to confirm that loading the same item text gives the same dictionary entries as before, including skipped comment and blank rows.